Reading a workbook through the Excel utility breaks at the end, probably because the caller can no longer flush and close its own stream once the Excel reader is done with it. The reader should leave the stream open, so any caller can read a workbook and get its sheets back as tables.

Today the ExcelDataReaderC constructor wraps ExcelReaderFactory.CreateReader(stream) in a using block. As far as I know, ExcelDataReader closes the underlying stream when the reader is disposed unless it is told otherwise. The caller owns that stream and, judging by ExcelUtility.LeggiFileExcel, probably flushes and closes it after the constructor returns, so it is working with a stream that has already been closed. I could change the caller to skip its own cleanup, or stop disposing the reader, but neither is right. The first spreads the ownership problem into every caller. The second leaks the reader. Passing an ExcelReaderConfiguration with LeaveOpen = true keeps the using block and the per-sheet loop as they are, and changes only who closes the stream. I'll add a comment at the call and update the class summary to say the stream stays open.

A test should build a minimal .xlsx with one sheet, "Colors", and one row with an inline string and a number. It should read the file through ExcelUtility.LeggiFileExcel and check three things: there is exactly one table with that name, the row reads "H7" and 12.5, and the file still exists afterwards.